When a player taps Next Level on the win menu, or Retry on the lose menu, the new level loads but the menu can come back. This happens when the tap lands inside a frame, before the menu's own update has run. The menu should be left for good on either button, and the level should start cleanly: the next level loaded and saved as current, or the same level restarted. The tests should reproduce this real frame timing instead of tapping between frames.

Today the win/lose tests tap with TapMenu, which happens between frames. That hides an ordering problem. In GoalManager, the request to open the menu is replayed from Update whenever menuOpenWin or menuOpenLose is set, or when isRetryingMenu is set. RetryPressed and NextLevelPressed recycle the level and load the next state, but they never clear the open flag. When the tap arrives during EasyTouch's own Update, before the menu's Update, the flag is still set once the new level's Gameplay starts, so the menu fades in again. isRetryingMenu is also never cleared after the replay, so the fade could retrigger. I'll clear menuOpenWin in NextLevelPressed and menuOpenLose in RetryPressed, and reset isRetryingMenu when OpenMenu starts the fade. Clearing the flags where the player leaves the menu is simpler than guarding the replay on the state, because the state changes only after the load.

For the tests I need a tap that fires inside a frame, ahead of the level's scripts. I'll add a small component to the shared test base. It taps a target with the MenuCam camera in its own Update and then forgets the target. I'll attach it to LifeManager before the level loads, so its Update comes first. J6 and J7 then set the target and step two frames: the load happens at the end of the first frame and play starts in the second. The tests should pin down that CurrentLevel is saved as 2 and that AssertPlaying shows the right level and attempt with no menu reopening.